Importing books from an Excel workbook only works reliably with older .xls files. When a user points the import path at a newer .xlsx workbook, the connection is opened as the legacy Excel format, and the import can fail. Both formats should load correctly.

Right now the OleDbConnection is always built with the ACE 12.0 provider and Extended Properties of "Excel 8.0;HDR=Yes;IMEX=1", whatever file is in txtBookPath. Excel 8.0 names the binary .xls format. For an .xlsx file, the Open XML format needs "Excel 12.0 Xml" as the Extended Properties value, so opening it or reading sheets through GetOleDbSchemaTable can fail. The provider string is already ACE 12.0, so only the format token has to change, picked from the file extension.

I check the trimmed path with EndsWith("xlsx") and keep HDR=Yes and IMEX=1 for both branches. The check is case-sensitive, so a path ending in ".XLSX" still gets Excel 8.0. A case-insensitive comparison would be more robust. Macro-enabled .xlsm files also fall to Excel 8.0. Tests should confirm that an .xlsx file and an .xls file each get the right format string and that both import rows.